Two settings under database optimization, the index defragmentation mode and the online index rebuild option, start out in the configuration editor on their generic "Default" choice. That placeholder does not tell an administrator what will actually happen, and it gives no concrete starting point when the field is first added. The editor should start from real choices instead: defragment only major fragmentation, and rebuild online only when not on Azure SQL. Administrators should be able to see and keep a meaningful setting without needing to know what "Default" resolves to.

Both properties, DefragmentIndexesMode and RebuildIndexesOnline, carry a JsonConfEditor attribute whose DefaultValue is the enum's Default member. They map into the server JSON as MFServer.MSSQLDefragmentIndexesMode and MFServer.MSSQLRebuildIndexesOnline. Their ShowWhen expression keeps each field hidden until its key exists in the stored configuration. So the editor default only matters at the moment a user brings the field in. Right now that moment hands them the vague placeholder rather than a concrete behaviour. The fix is to point each DefaultValue at a specific member: DefragmentIndexesMode.OnlyMajor and RebuildIndexesOnline.OnlyIfNotOnAzureSql. These are probably what the server does when the value is left at Default, though I want to confirm that against the server-side handling first.

I am changing only the editor's DefaultValue. I am not removing or renaming the Default members. Stored configurations may already contain Default, and they still have to load and round-trip through the JsonMapping unchanged. The ShowWhen expressions and the DataMember settings stay exactly as they are. One subtlety needs a look. EmitDefaultValue = false applies to the CLR default of the enum, which is its zero-valued member, not to the editor's DefaultValue. If OnlyMajor or OnlyIfNotOnAzureSql is the zero member, picking it would drop the key on serialization, and ShowWhen would then hide the field again. I need to check the enum's underlying values before relying on this.

A test should check three things. First, the editor metadata for both properties reports the new default members. Second, a stored configuration that explicitly holds Default still reads back as Default and writes back to the same server JSON keys. Third, a configuration where the user sets the new default value keeps the key after saving, so the field stays visible in the editor.